The digit variables in UI_Joint.Init are called time and time2, though they hold the tens and ones digits of the stage number. The misleading names make the sprite selection hard to follow. The names should match what the values are, and behaviour should not change.

Right now Init reads stage_num from the GameManager singleton twice. It stores stage_num/10%10 in time and stage_num%10 in time2. Only time2 is used: it builds st_num_01.spriteName as "stage_num_0" plus the ones digit. Nothing here relates to time, so a reader has to work out the arithmetic to see that these are digits. I am renaming them to tens_digit and ones_digit. I am keeping this to a pure rename so the sprite chosen does not change. The tens digit is still computed but not shown. Whether it should be displayed is a separate question about behaviour and does not belong in a rename.

UI_Menu.Init has the same two lines with the same names, so it should get the same rename to keep the two consistent. GameManager.Update has a similar naming problem: a RaycastHit called hit2D is filled by Physics.Raycast, which is a 3D cast, while the 2D check goes through checker. Calling it hit3D removes that confusion. A test should confirm the sprite name is unchanged for sample stages, for example stage 12 still giving "stage_num_02", and that click handling still reaches Gimmic the same way.